MainFrm_D100 is split across several partial files, and the block-3 config field CnfgInStr3Prm and the per-block checksum buffer ChckSumBuf should each be declared once for the whole form. This file should keep only its own CnfgInStr4Prm, so that every block's code reads and writes the same shared state.

In this file MainFrm_D100 currently declares three fields. CnfgInStr3Prm mirrors the register block at 1408, CnfgInStr4Prm mirrors the block at 1536, and a private ChckSumBuf holds one checksum per block; the comment says slots 14 and 15 are filled here. Since the class is partial, these fields belong to the whole form, not to this file. The checksum buffer in particular is meant to be shared across all blocks. I plan to drop CnfgInStr3Prm and ChckSumBuf from this file rather than rename them, because the code here uses those names and should keep using the single shared field. Before doing that I need to confirm that another part of the class declares both fields with matching types, probably where block 3 is handled. If it does not, the code here that fills slots 14 and 15 will no longer compile.

The summary comment about 1408 will then sit directly above CnfgInStr4Prm, and it reads oddly there. I should reword it so it describes only the block at 1536. The new GlblMsgBoxEnbl in MBVariable looks like a separate piece of shared state, and I am not relying on it here. A test should pin down two things. The form must build with exactly one declaration of each field. Writing checksum slots 14 and 15 from this file must land in the same buffer that the other blocks' checksum code reads, so no slot is lost or silently reset.